The command registry's shapes have moved on, and the editing feature's registrations need to match. A command's shortcut is now a collection of chords, not a single one. Toolbar placement takes a plain order. Menu placement takes a group plus an order within that group, instead of "ordinal/subOrder". Adjust should keep its A shortcut. Crop, adjust and markup should keep their toolbar slots. The image menu should keep its grouping and item sequence.

In this file, the adjust command assigns a single KeyChord for Key.A to Keys. The toolbar calls pass ordinal: 410, 420 and 430. The image menu calls pass ordinal: 500 with subOrder 10 to 50. Other changes land alongside this one, including a new video viewer mode, and they probably reshape the registry. Keys now probably takes a list so one command can carry several chords. The placement helpers probably take parameters named order, and group plus order. Named arguments fail to compile once those parameter names change, so the fix here is mostly mechanical.

I wrap the A chord in a collection expression with one element. I keep it as a single chord, because there is no reason here to add alternate keys. I rename the arguments without changing any number, so the visible order stays exactly as it is: 410, 420, 430 on the toolbar, and group 500 with 10 through 50 in the menu. I still need to check two things. First, whether the crop, markup, flipH and flipV commands or the context-menu loop set Keys or placement in the old form further down. Second, whether other features register commands the same way. A test should confirm that adjust still fires on plain A in viewer scope. It should also confirm that the image menu lists crop, adjust, markup, flip horizontal and flip vertical in that order within its group.